The text-to-speech helper hard-codes the pitch range 0.5–1.6 in two places, once for the normal spoken path and once for the fallback. If the app's voice-style definitions change their allowed pitch range, speech quietly clamps to stale values. The speech clamp should follow the voice-style limits, so styles and playback stay consistent.

In Tts, the main path builds SpeechOptions with Math.Clamp(pitch, 0.5f, 1.6f) when bendPitch is set. The fallback path does the same clamp when pitch differs from 1.0 by more than 0.001. Those literals duplicate a range that belongs with the voice styles in Models.VoiceStyles. Nothing ties the two together, so editing one side silently diverges from the other. I'll point both clamps at MinPitch and MaxPitch on VoiceStyles. That matches the wider cleanup elsewhere, where magic numbers move to named limits such as GoEngine.Size and DiaryCatalog.MaxBodyLength.

Behaviour should stay identical as long as the constants hold 0.5 and 1.6. I still need to check that they exist with those values and as floats, so Math.Clamp resolves the same overload. The bendPitch condition and the 1.0 tolerance check are untouched. A test should feed pitches below, inside, and above the range and confirm the clamped values equal the VoiceStyles bounds.